The code that fills in the used-floor text boxes for elevators 1, 2 and 3 contains local variables that are assigned and never read. In each block the total floor count is copied into a local, and the starting floor is copied into another local, sometimes twice, while every call to GetUsedFloors reads the elevator object's properties directly. These dead locals make the three blocks harder to read and compare, and they likely produce compiler warnings. I want them gone, with the text shown for ordinary and through-door elevators exactly as it is now.

Right now each of the three elevator blocks loads a Dianti object (dt, dt2, dt3) and checks it for null. Then it declares `int zongceng` from Zongceng and decides between "普通电梯" and the through-door type based on the Type flag. In the ordinary branch it declares `int qsc` from Qishiceng, builds kxlc by concatenating the seven A-door fields, and calls ICCard.GetUsedFloors. The through-door branch does the same for the A door, reassigns `qsc = ...Qishiceng` again, and then builds the B-door string and appends the result with "B门: ".

None of these locals is ever read. Every GetUsedFloors call passes `dt.Qishiceng` and `dt.Zongceng` (or the dt2/dt3 equivalents) directly. So `zongceng` and every `qsc` declaration and reassignment are dead stores. They probably come from an earlier design in which the start floor was advanced as the floor string was walked. Today they only hint at state that does not exist. The second `qsc = ...` in the through-door branch is the most misleading, because it looks like a reset between the A and B passes that matters.

I could instead keep the locals and pass them to GetUsedFloors, which would make them used. But that still leaves `qsc` being reset when nothing changes it, and it adds indirection for no benefit. The property reads are cheap and the objects are not modified between calls, so reading them inline is clearer. Deleting the locals is the smallest change, and the output stays identical by construction.

I need to be careful not to touch the behaviour that the surrounding comments protect. The `type` string comparison against "普通电梯" has to stay, because the comment says both literals must stay identical. The A-door fields must keep their ascending 8, 16 through 56 concatenation order, since GetUsedFloors reads the 56-character string starting at Qishiceng. The B part must still be appended with no separator. I am leaving kxlc, type, the null checks and the text box assignments exactly as they are. I only delete declarations and assignments that have no readers.

Before deleting, I need to confirm that `zongceng` and `qsc` are not referenced later in the same scopes. Both are block-local, declared inside the `if (dt != null)` and branch blocks. Any later use would be a compile error once they are removed, so the build itself will catch a missed reference. I will apply the same cleanup to all three elevators so the blocks stay parallel. If further elevator blocks exist beyond dt3, they probably have the same pattern and deserve a look.

Testing should pin down that the text in txtyz44, txtyz42 and txtyz40 is unchanged. For an ordinary elevator, that is the plain GetUsedFloors result. For a through-door elevator, it is "A门: " plus the A result, followed directly by "B门: " plus the B result. A check with known Qishiceng, Zongceng, Memo and door-field values, compared before and after, is enough. It is also worth confirming that the compiler warnings about unused variables disappear for these methods.